The hierarchy node kinds that the SketchUp exporter tags each entity with have unclear, inconsistently styled names. Groups and component containers use one name, meshes and images use a bare "node", and the project root carries a "type_" prefix. Someone reading the export code cannot tell what kind of entity is being recorded. I want the node kinds to say plainly what they stand for, namely group, geometry, instance and project, and to follow normal C# naming. Exported paths and hierarchy must stay exactly as they are today. Only the names should change.

Right now the exporter marks every entity it starts through _entityExport.StartEntity with an SKP_H whose type comes from HierarchyNodeType. The group/component entry path uses homogeneous_scene_node. Every mesh entry uses plain node: the cached-mesh branch, the first-time mesh branch, the reused-mesh branch, and the image quad built from a filename. The path builder elsewhere compares against instance and falls back to type_project when its node-type stack is empty. These names mix styles, and "node" says nothing about the entity being geometry.

I'm renaming the enum members to say what they mean. homogeneous_scene_node becomes Group. Each of the four mesh and image sites moves to Geometry. instance becomes Instance, and type_project becomes Project. This is a rename only. I'm not merging or splitting kinds, so each call site maps one to one and behaviour should not change. The path logic still treats a null parent path, an Instance node, or an Instance parent as a reason to restart the path, and it still defaults to Project at the root. I could keep the old names and add aliases, but that would leave two spellings in use, so I'd rather update every reference now. Other consumers of HierarchyNodeType still need a look so that none keeps an old member name or relies on the numeric values.

The enum change probably arrives with other moved or new types. In this file, bare NodeData and SceneDesc look likely to become ambiguous among the imported namespaces. I'll pin NodeData to vimexp.NodeData with a using alias, since it appears at many construction sites. I'll fully qualify the single SceneDesc.NewSceneDesc call as Beldelin.SceneDesc, which is cheaper than an alias for one use. I still need to confirm that these are the intended types.

For tests, I want an export of a scene with a nested group, a component instance placed twice, a mesh reused by cache, and an image. The entity types recorded should be Group, Instance and Geometry as expected. The entity paths should match what the current code produces, and in particular the instance placed twice should keep the same path in both places.